The white-list check on a loaded grid only colours rows: an account is looked up, and the row turns green if the NIP it returns matches the row's NIP, red otherwise. The user cannot tell why a row is red (wrong pair, payer not active, nothing found), and the colour does not go into the saved file. "Zapisz tylko błędne" also depends on that colour. The check should work like the contractor white-list check: each row's NIP and account are checked as a pair, with the status shown as text in a "Biała lista" column that is saved with the grid.

Today `KontrolaBialaLista` skips rows with an empty account. For the rest it strips hyphens from the NIP and asks `SprawdzRachunek` which NIP the account belongs to. It then sets the row's `BackColor` to `LightGreen` on a match and `Red` otherwise. `ZapiszKontrole` uses that same colour when "Zapisz tylko błędne" is ticked, copying only the red rows. The result exists only as a colour. It says nothing about the payer's status, and a CSV export probably does not carry it either.

I'll follow what `sprawdzBLRachunki` already does for contractors. If the grid has no "BialaLista" column, I add one with the header "Biała lista". Then every row gets the status for its NIP and account pair, from a helper that takes both raw strings. Because the status is a cell value, the normal save writes it out, and the error filter can read text instead of colour: any row whose status is not "Czynny" counts as an error. I won't keep the colouring next to it. Two sources of truth would drift apart, and colour is the weaker one. The added column goes at the end, so the indices `KolNIP` and `KolRachunek` that callers pass still point to the same columns.

There are some edge cases. Running the check twice must not add a second column, hence the `Contains` guard. If the user saves errors without having run the check, the column is missing, so I fall back to saving the whole grid rather than failing. Rows with no account are no longer skipped, so I still need to confirm that the helper returns a sensible status for an empty account or NIP, and that it removes hyphens and spaces from the NIP itself, since this method no longer does. The catch message becomes "Błąd sprawdzania białej listy.", matching the wording used elsewhere.

A test should show that after the check the grid has exactly one "Biała lista" column, even after a second run, and that each row has a status. It should also show that saving with "Zapisz tylko błędne" keeps only the rows that are not "Czynny", and that the whole grid is saved when the check was never run. The test fixtures now use a real-looking NIP and account pair, probably so that the lookup has a chance of returning a real status.